The tokenizer's end-of-line token does not consume the line break it reports; it stops where the newline stands. It should cover the line breaks it represents. Blank lines must still be counted one by one, so line numbering stays correct.

Today, when the tokenizer finds an end-of-line directive with no characters collected so far, it sets idxEndOfToken to i. The EOL token therefore ends at the newline and does not cover it. I want it to end after the line breaks, so I call EatNewLine(inStr, i). Going by the comment I am writing, that helper probably runs past a whole run of breaks, not just one. The compiler-side code here skips spaces, tabs and a few Unicode spaces. Then, for an EOL, it sets end to tok.Start plus 2 for CR LF and 1 for a lone CR or LF. That step works from tok.Start, not from the tokenizer's end index, so it still takes exactly one break per pass.

The logic in this file can stay as it is. Only its comment, which claims the tokenizer leaves the newline in place, must change to describe the new token span. I still need to check how the caller moves forward after end. If it resumes from the tokenizer's wider end index, blank lines would be lost, and that would break the line counts.

Tests should cover runs of blank lines in LF, CR and CR LF files and check the line numbers reported afterwards. They should also cover a mixed run such as CR LF followed by LF, and a break at the very end of the text.